The server Host source comments still point into an internal design document, with section references such as "体系 §7", "体系 §3.2", "体系 §11 底线 5", "§7.3", "后台依赖 C 之二" and "圣经 B §I". Readers who don't have that document can't follow these pointers, and they go stale as the document changes. Comments should explain themselves without outside citations. The code's behavior must stay exactly the same.

The room host class's doc comments and one inline comment carry bracketed citations into a design document. They appear on the class summary, on CreateRoom's summary (for ctx assembly and fault isolation), and on the comment explaining why the registry Acquire happens before the room is created. The meaning is already in the Chinese prose: the host is the sole owner of room state, OnRoomStart failure rolls back the Registry reference count, and acquiring first lets EndRoom release correctly. So the citations add nothing a reader can act on. I'll drop only the reference tokens and keep the substantive wording, such as "Framework 接口契约", "故障隔离" and "清理顺序", so no explanation is lost.

The same pattern shows up in sibling Host files: RoomCtx, the room lifecycle class, the server timer and InMemoryStorage. I'll clean them together for consistency, and other files probably need a pass too. In InMemoryStorage I'll also remove the "进内核 baseline" phrasing, which is internal jargon. Nothing executable changes. The duplicate-ID check, the Acquire/rollback order and the exception message text all stay untouched, so there's no behavior to test. A quick grep for "§" and "体系" afterward will show whether anything is left.